The Oval library code still builds device commands from bare numbers. The stash-hash query uses the literals 0x02 and 0x84, and the load and save notifications pass raw 1 and 0 as the operation code. Nothing shows what these numbers mean, and they can drift from the values the rest of the code expects, especially the values the completion handler casts back to OvalLibraryOperation. I want these call sites to use the project's named device and command identifiers and operation values, matching the other control classes, with exactly the same bytes on the wire. The leftover redundant local copy in the async message handler should go too.

This class creates _getOvalGetStashHashDci from the literal pair 0x02, 0x84. When it formats the load and save append text, it puts 1 or 0 into the operation slot of OvalLibraryOperationFormat. Later, HandleReceivedAsyncMessage reads Values[1] back, casts it to OvalLibraryOperation, and switches on Save and the other members. So the number written on the way out and the enum read on the way back are connected only by convention. I want the outgoing code to come from the enum itself, as (int)OvalLibraryOperation.Load and (int)OvalLibraryOperation.Save. That keeps the two directions tied together. It only preserves behaviour if the enum has Load equal to 1 and Save equal to 0, so I have to check its definition before changing anything.

For the command id I'm using DeviceId.Sytavan with SytavanCommandId.GetOvalStashHash. This follows the other control classes, which are moving the same way: the stream append, persistent page, OrbBasic and macro code all switch to DeviceId.Sytavan, mostly with SytavanCommandId members. Another control class also declares a GetOvalGetStashHashDci with 0x02, 0x84, and it should use the same named constant so the two cannot diverge. I need to confirm that GetOvalStashHash really resolves to 0x84 and Sytavan to 0x02. The types have to fit the DeviceCommandId constructor without extra casts, since those constants are presumably byte-typed.

The someOvalMessage local in the handler is just an alias for ovalMessage, which is already null-checked. I'll read ovalMessage.Values directly. A test should pin the serialized load and save append text, with operation digits 1 and 0. It should check that the stash-hash command still encodes device 0x02 and command 0x84. And a completion notification should still unsubscribe HandleReceivedAsyncMessage and dispatch to the right operation case.